The results grid in the video tutorial community page fails to render when a result row has no value or its State has no value. The state cell's resource key is built before any value check. Such rows should render with an empty state cell, as the other cells already do, and not break the page.

Right now the MVCViewSpan for the state column builds its resource key by concatenating "CommonLibrary.Common.BaseState" with item.Value.State.Value.ToString(). That happens in the constructor call, before the HasValue checks that later guard the span's Text. So a row where item has no value, or where State has no value, throws while the span is being built, and the guard meant to give a null Text never gets a chance to run. The old comment even says so.

I'll make the key conditional inline. When both item.HasValue and item.Value.State.HasValue are true, it uses the state value as before. Otherwise it appends an empty string, which gives the bare "CommonLibrary.Common.BaseState." key. The other option is to skip creating the span entirely, but that would break the cell structure. The Text then stays null through the existing checks, which is probably harmless even though the key does not resolve to anything.

A test should render a row with a null State and a row with no value at all. Both should render without an exception, with an empty state text. A row with a valid State should still get the same key as before.